In the SFSSerializer, several read and write routines hold field values in locals named only by their type, such as `flag` and `text`. That makes it hard to see which protobuf field a value belongs to when reading or reviewing the serializer. These locals should carry names that match the field they hold. Behaviour and wire format must stay exactly as they are.

Today the serializer reads `need_send_request` through `reader.ReadBoolean()` into a local called `flag`. It reads `alliance_title` and `team_name` through `reader.ReadString()` into locals called `text`. The writer does the same: it pulls `value.team_name` into `text` before writing field 2 as a string. Nothing is wrong at runtime. But the same name `text` shows up in different methods for different fields, so a reader has to trace back each time to know which field is meant. Nearby code already names its locals after fields, for example `manager_level` and `tshirt`. That suggests following the field name, though in camelCase for locals: `needSendRequest`, `teamName`, `allianceTitle`.

This is a pure rename inside each block, so I keep every call, the null checks on strings, field numbers and wire types, and the `NoteObject`/`created` handling untouched. Each rename is scoped to its own block. I only need to make sure the new names do not clash with other locals in the same scope, such as the surrounding `value` or `created`. The compiler will catch any clash or any missed use. Nothing outside these methods refers to these locals, so nothing else has to change. No new test is needed beyond making sure existing round-trip serialization tests still pass. Output should stay byte-identical for these messages.